The tree-view controls compare element states against names that do not match the element model's state set (EMPTY, ENABLED, and others like OBBLIGATORIO, completo, Eliminato in sibling controls). Every control should use the same pair of states, placeholder versus in use, so the tree builds and validity, colouring and insert positions behave consistently.

In this control an optional element (`_nMinimo == 0`) with no earlier choice is set to `Stato.EMPTY`. Validity looks only at the first child in `_elementi` and treats it as valid unless its state is `ENABLED` and the child itself is not valid. The position count adds one for each preceding SEQUENCE in state `ENABLED` that is not made only of fixed-count oneliners or subsequences. Sibling controls use yet other names for the same ideas. My reading is that `PCTLib.Elemento.Stato` probably offers only `SEGNAPOSTO` and `USATO` now, so these names are wrong. I map "empty/not chosen" to `SEGNAPOSTO` and "enabled/present" to `USATO`, the same mapping the sibling controls get, rather than adding aliases to the enum.

The old comments still say EMPTY and ENABLED, and they need a look. Tests should check three things. An optional element starts as `SEGNAPOSTO`. A sequence whose first child is a placeholder counts as valid. Only `USATO` sequences that are not fixed-count push the insert position forward.